After a user binds a bank card, the 发货凭证 printed for a 代收货款 waybill they send does not reliably show that card. The print should carry the sender's currently bound card, masked to its last four digits, so the cash-on-delivery payout account is on the receipt.

The binding test already checks the account page after binding: the label reads "**** **** **** 5678", the bank reads "(招商银行)", and btnBindBank is hidden. Nothing yet checks what SysFunc.GetWayBillPrintText puts in the bankNo column of the first row of Tables[0]. That print probably looks the card up through the waybill's sender, so the waybill has to point at this particular account. Copies made by CopyOfUser1001 keep the seed user 1001's number, so a waybill sent by a copy cannot be told apart from one sent by the seed user. I give each copy its own number, "S" + id, and save the waybill with "&senderId=" + mine.number.

The test should pin down the exact print form, "***********5678". That is a different mask from the page label, with no spaces. It should also show that a card bound moments earlier reaches the print and that no stale value is used. The print path still needs a look to confirm it reads the card from the sender and not from the logged-in user.